Writing a userParameters property with a wide-string (W) name currently encodes its string value as NUL-terminated ASCII, yet parsing decodes those names as UTF-16. Values therefore fail to round-trip and non-ASCII text is lost. W-named strings should be written as NUL-terminated UTF-16.

At present `ConvertPropertyValueToBytes` turns every string into ASCII with a trailing NUL. The comment there admits that this includes values for the W names that Parse decodes as UTF-16. So writing such a property and then parsing it back produces garbled text, and any character outside ASCII is lost outright. The fix is to give W-named strings UTF-16 bytes. I do this in `WriteData`, which knows the property `name`. When `_value` is a string and `UnicodeStringPropertyNames` contains `name`, I encode `stringValue + "\0"` with `Encoding.Unicode` and pass those bytes on. That means `ConvertPropertyValueToBytes` must already pass byte arrays through unchanged, which I still need to confirm. Putting the check in `WriteData` keeps the converter name-agnostic, so it does not need an extra parameter.

The converter's comment needs updating to say that W values arrive there already encoded. The NUL terminator doubles to two bytes in UTF-16, and `valueBytes.Length` is what gets written as the length, so the header stays consistent. A test should write a W property holding non-ASCII text, parse it, and check the value is identical. It should also check that non-W string properties still come out as ASCII bytes.